No mail goes out when a new article is published, even though "send mail by post" is switched on. Mail for guests' comments and spam comments also seems to look up the wrong kind of item. I want the post notice to go out whenever a new article is saved. I want comment and spam mail to find the post the comment belongs to, so authors are told reliably.

In the save path, Container.GetArticleList.InsertorUpdate(Article) runs first. Only after that does the code check Article.ID = 0 to decide whether to call SendMailByPost. The insert gives a new article its ID, so by the time of the check the ID is no longer zero and the branch probably never runs. The fix is to read whether the article is new before the save, keep that in a local flag, and test the flag afterwards. The reload by GUID stays, so the mail still uses the stored values. I could try to infer newness after the save some other way, such as by comparing GUIDs. Capturing the ID = 0 state before the insert is simpler and matches what the insert does. An update of an existing article keeps its non-zero ID, so it still sends nothing.

SendMailByComment and SendMailBySpam load the comment's post through GetArticleList.Load(comment.PostGUID). Comments belong to posts, so GetPostList is probably the right list here. I need to check that GetPostList.Load returns a Dalvitix.Core.Post with the author's email filled in. A test should turn on SITE_SENDMAIL_BYPOST, publish a new article, and expect exactly one notice. Editing the article should send none. A test should also post a comment and check that its mail names the right post's author.